In the ticketing service proxy, AddTickets and TrySetSelectedSeats store the result of MakeTicketRequest in a local variable and then return that variable. This adds noise and breaks from the style of the surrounding methods. Each should return the request result directly, with behaviour unchanged.

AddTickets declares a typed AddTicketsResponse local. TrySetSelectedSeats declares a var local and follows it with a blank line. Both locals hold whatever MakeTicketRequest gives back for the matching RestTicketingUri and are then returned untouched. Neither method inspects, logs or modifies the response, so the local has no purpose. I'll return the MakeTicketRequest call directly in both methods. The generic type arguments and the arguments passed stay exactly as they are, so the requests and return types don't change. In AddTickets the request argument stays wrapped onto the next line to keep the edit small.

This is a pure refactor. Exceptions thrown by MakeTicketRequest propagate the same way, and a null result still comes back as null. Other methods such as RemoveTickets and CompleteOrder probably already follow the direct-return style, but I'll check them for the same pattern. No new test is needed beyond confirming that existing proxy tests still pass and the build is clean.